The item window and the equip window each build the same four-column grid of inventory rows with their own copy of the code and layout numbers. Only the grid's starting height differs (300 versus 100). Any change to spacing, column count or row setup has to be made twice and can drift. I want one shared place that owns the grid layout and row setup.

Today Window_Item and Window_Equip each loop over their sorted list. For every entry they create a LIST_INVENTORY_ROW prefab under root_list, set its name, and place it at x = -285 + 190 * (i % 4) and y = top - 190 * (i / 4). They then call DoInit, set act_click to OnClickRow, and call SetData with the guid. Both windows carry their own COLUMN_NUM, ROW_OFFSET and POS_ROW_START, and the only real difference is the Y of the first row. The row class already owns its own init and click hookup, so it is the natural owner of the grid math too. I'll give Inventory_Item_Row a static factory that takes the parent, index, top height, guid and callback, and keeps the column count, spacing and left edge as private constants. Each window then keeps only its top height and a single call.

One side effect needs a look. The windows set obj.name to "inventory_row" or "equip_row", and the factory won't. The objects will carry whatever name PrefabManager gives them. I still need to check that nothing finds rows by those names. A test should confirm that index 0 sits at (-285, top), that index 4 wraps to the second row at top - 190, and that clicks still reach each window's OnClickRow.